When several MonthPlanner controls sit in the same Grid or Canvas, they can end up with the same name prefix. Cell lookups by name then return cells from the wrong planner. Each planner should get an index from its own position among the parent's children, so prefixes stay distinct and every control finds its own cells.

SetUniqueID walks the parent's Children, whether that parent is a Grid or a Canvas. It picks out entries whose type name is LannoVo.MonthPlanner or VallaNix.MonthPlanner, and today it keeps the index of the last such entry that is not this control. With two planners in one parent, each one records the other's position. That part happens to differ. With three or more, every planner except the last records the last planner's index, so several share a prefix and FindName collides. A lone planner gets 0, which is the intended fallback.

The fix is to flip the comparison to == this in both the Grid and the Canvas loops, so the index is the control's own position. That position is unique within the parent. Since this is itself a MonthPlanner, the type-name check still passes. The doc comment needs updating to match. A test should place three planners in one Grid and one Canvas and assert that their prefixes are distinct and that each resolves its own cells. Planners in different parents can still share an index, which probably needs a look elsewhere.